The design-time web service selection control never disposes the web service configuration it currently holds when the control itself is disposed. It also keeps a reference to a configuration it has already disposed. Both configurations should be released cleanly and no stale reference should remain.

Right now, when the selected service changes, the handler disposes the existing SelectedWebSvcConfiguration before it handles the new selection. The field still points at the disposed object afterwards, though. If l_selectedService turns out to be null, nothing replaces it, and any later code that touches the configuration sees a disposed instance. Separately, the control's Dispose(bool) only disposes components and then calls the base class. Whatever configuration is selected at teardown is never disposed, so whatever it holds leaks when the designer closes.

The fix is to null the field right after disposing it in the selection handler. I also need to add a matching block in Dispose(bool), guarded by disposing, that disposes the configuration and clears the field. Clearing it keeps a repeated Dispose from disposing the configuration twice. It also means the selection path and teardown can't both act on the same instance. A test should check that disposing the control disposes the selected configuration exactly once, and that after a deselection the field is null rather than a disposed object.